Several local variable names in the UI controls mislead readers. In the envelope editor, the result of the exception policy call is stored in a variable called `handled`. The policy actually returns true when it wants the exception rethrown, so the code reads as "rethrow if handled". The flag that records a successful load has the vague name `returnResult`. There are also many one-use temporaries, such as dialog objects and callbacks, that add noise. Please make these names match what the values mean and remove needless locals. Behaviour must not change, because this is groundwork for safer maintenance.

In EnvelopeEditor_Load the method sets a boolean to true only at the very end of the try block, after it subscribes to CommandLineBroadcast. Right after the catch, it tests that boolean. When it is false, the method shows EnvEditor_CannotOpen and sets DialogResult to Cancel. The name `returnResult` hides that meaning, and nothing is returned. I will call it `loaded`. In the two catch blocks that call ExceptionPolicy.HandleException with "UI Policy", the result goes into `handled` and a true value leads to `throw;`. The comment next to one of them already says true means the policy asks for a rethrow. The name says the opposite of what the code does, and a future reader could easily invert the condition to "fix" it. Renaming it to `rethrow` makes the name, the comment and the branch agree.

The rest of the work is inlining locals that are used exactly once. Examples are the TemplatePasswordDialog that is only shown, and the CommandLinePassedEventHandler built only to pass to Invoke in OnCommandLine. Inlining keeps the evaluation order the same. Each object is still built right before the call that uses it, and the value passed to Invoke and the comparison against DialogResult.OK do not change. I prefer this to pulling the checks out into helper methods. A helper would move the logic and make the lock-on-cancel branch harder to follow, and the aim here is only to make names and code agree.

The same clean-up applies in the sibling controls. Opaque names such as `b_IsContain`, `item_nameString` and `doc` become `defaultIsListed`, `subItemTexts` and `dataObject`. In the tab properties dialog, `existingCustomTab` is renamed to `customTab`, because that object is built from the current tab and is not an existing library entry. Single-use dialog results and directory infos are inlined there as well. I need to be careful not to rename anything that is used later in the method. For example, the `result` from DuplicateNameDialog is read twice, so it stays a local.

Since the behaviour should not change, tests should pin down the existing contracts. A load that throws must show the error and leave DialogResult as Cancel. A password dialog that ends with anything other than OK must make tagger1 read-only. In the first exception path e.Cancel must be true, and in both the exception must be rethrown only when the policy returns true. A call to OnCommandLine from a background thread must still be marshalled through Invoke.